The debug tool's account lookup (key 5) is broken. It posts the SDK session id to a fixed auth server address instead of the one the game is configured for. It also logs the wrong field as the account ID. It should reach the configured auth server and log the real account ID next to the uin.

Right now the coroutine in DebugTool builds a WWWForm with the sid and posts it to a hard-coded IP and port, at the dispatch.php path with p=uc&do=account. So it only works against that one machine and ignores wherever the game is pointed. When code is 1, it reads json["data"]["code"] as the account ID. That is the wrong field: the dispatch returns the account in "accountId", so the logged AccountID is not the account. I'll build the URL from GameInfo.auth_server_ip and GameInfo.auth_server_port. Those are probably what the rest of the client already uses, so the host lives in one place. The query string stays as it is.

The uin and key parsing stays the same. A test should press key 5 from the hall, capture the error stream, and wait for "AccountID=" to appear. It should then check that the logged account is "uc" followed by the same digits as the uin. That pins both the configured host and the right field.